The generated jsii reference properties CertificateAuthorityArn and Principal on the ACMPCA Permission interface proxy are declared virtual, so subclasses can override them. They should be plain, non-overridable properties, so reads always go through the runtime lookup that matches the declared metadata.

Right now CertificateAuthorityArn and Principal are public virtual string properties carrying JsiiProperty attributes named "certificateAuthorityArn" and "principal". Their getters read the value from the runtime on every access and assert non-null to match the required metadata. The comment on Principal stresses that the name must match the metadata exactly or the runtime lookup fails. Because they are virtual, a derived class can override either one and bypass that lookup, which silently breaks the contract the attribute describes. These reference accessors are not meant as extension points.

I am dropping virtual from both and leaving the attributes, type JSON and getter bodies as they are. I am not sealing the whole class, since that is a broader decision and other members may still need to stay overridable. I should check that nothing in the project overrides these two properties, because such code would stop compiling. A test should confirm both properties are non-virtual through reflection and that reading them still goes through the runtime with the same jsii names.